Asking for Visual Studio info about the current process throws a COMException when the process is not hosted by any Visual Studio instance. That case is ordinary and should give the same "no instance" result as other not-found cases, not an exception the caller has to handle.

Today the method calls setupConfiguration.GetInstanceForCurrentProcess() directly and hands its result to GetVisualStudioInfo. When the process runs outside any Visual Studio instance, the setup API does not return null. It throws a COMException with HRESULT 0x80070490, and that escapes to the caller. The class already treats REGDB_E_CLASSNOTREG as "no instances" rather than an error, so I want this HRESULT handled the same way. I will add a named constant for it and catch only that code using an exception filter. Any other COM failure still propagates. A broad catch would hide real errors, and checking the error message text would be fragile.

In the not-found case I set instance to null and still call GetVisualStudioInfo. That relies on GetVisualStudioInfo handling null, which I still need to confirm. Tests should cover three things: the not-found HRESULT produces the no-instance result, a different HRESULT still throws, and a real instance is returned unchanged.